When a DB2 Entity command contains constant parameters, the wrapper inlines their values into the command text and drops those parameters from the command. They are never put back. If the same command object runs again, it still carries the old literal text and a shorter parameter list, so any new values assigned to those parameters are ignored, and callers see a mutated CommandText and Parameters collection. After each execution, the command should look exactly as it did before: original text, all parameters in their original positions, and current values honoured.

Right now ReplaceVariableReferences walks the native command's Parameters from the last index down to zero. For each constant parameter it does a regex replace of the parameter name, bounded by a non-word lookahead, with its literal value in CommandText, and then removes the parameter from the collection. The comment in that loop already admits that nothing restores them. That works for a single execution but breaks reuse: the second run sees the literal text and fewer parameters.

Undoing the regex substitution textually would be fragile, so I'd rather remember the state. Before the loop I'll capture the native CommandText in originalCommandText. As each parameter is removed, I'll record its original index with the DbParameter in replacedParameters. Because the loop runs backwards, the list holds indices in descending order. In the post-execution routine, after the existing RestoreParameterValues call on the remaining parameters, I'll put the original text back. Then I'll iterate the list from its end, which inserts in ascending index order, so each Insert lands at the exact original position. Finally I'll null the list. The null check also covers paths where the replacement never ran. Whether that routine runs when execution throws still needs a look; if it does not, the command could be left mutated after a failure.

A test should execute a command with a constant parameter twice, changing the value in between, and confirm the second run uses the new value. It should also check that CommandText, the parameter count and the parameter order match the pre-execution state. The GUID generation edits elsewhere, which now concatenate raw GENERATE_UNIQUE() bytes and three CHR bytes without HEX, are a separate fix.